Reprogramming GEN2 chargers breaks when the stored pocket list does not match what the first pocket entry reports. A charger-present message for a pocket with no stored entry, or for an unknown device, throws and stops the session. The pre-reprogram check for batteries or unknown pockets can read past the list or skip pockets. Serial pocket upgrade is only chosen when the first entry asks for it. I want these paths to cope with whatever pocket entries are actually stored, so that programming is not aborted and pockets are not skipped.

In the charger-present branch, the handler writes BatteryPresent = 1 into DeviceData[Context.Adapter.DeviceName][msg.source_channel - 1] with no check, so an adapter name missing from the dictionary, or a channel past the end of the stored list, throws. I'll guard that write: the key must exist and the list's Count must exceed source_channel - 1. The FW ACK reply still goes out either way, so the charger keeps being acknowledged even when nothing is recorded. I considered growing the list on demand, but I don't know how the entries are created or filled, so skipping the write is the smaller step.

In the available-state reprogram check, the loop bound is DeviceData[name][0].NumOfPocket. That value can disagree with the list itself. If it is larger, indexing fails. If it is smaller, later pockets holding a battery or reporting "Unknown Device Information" are never looked at. An empty list fails on [0] before the loop even starts. Bounding by the list's Count checks exactly the entries that exist. The early stop stays, so the first offending pocket still decides the error, and a battery in pocket 2 ahead of an unknown pocket 4 still gives BatteryInPocketCannotReprogram. This loop still indexes the dictionary by name directly, so it may need a look at whether the key is always present there.

The same assumption about entry 0 decides whether RequiredSerialUpgradeOfPockets is called. I'll switch that test to asking whether any stored entry has IsSerialPocketUpadteReq. Then it no longer depends on entry 0 existing, and a flag set on another pocket is honoured. The comment next to it has to say the same thing.

Tests should cover a charger-present message for a channel beyond the stored count and one for an unknown device name: neither should throw, and the ACK should still be sent. They should also cover a list longer than entry 0's NumOfPocket with an unknown pocket at the end, the battery-before-unknown ordering, and serial upgrade chosen when only a later entry sets the flag.